The boss raid team setting screen no longer compiles. Its two card-sort comparers check whether a card's `_State` is `eCardState.isNext`, but `_State` is now an `IconState`, so the comparisons fail. The sort behaviour must stay exactly as it is, with next-up cards ordered as before.

In BossRaidTeamSetting there are two sort comparers with the same else branch. It tests whether `onlySortTemp1._State` or `onlySortTemp2._State` equals `eCardState.isNext`. If either does, it returns the negated `CompareTo` of the two states. The `_State` field is now typed as `IconState`, so comparing it straight to an `eCardState` member is a type mismatch and the file fails to build.

The smallest fix is to cast `eCardState.isNext` to `IconState` at each of the four comparison sites. That keeps the sort logic and the `CompareTo` calls unchanged. This only works if the numeric value of `isNext` means the same thing in `IconState`, and I still need to check that the two enums line up. If they don't, the sort will quietly misorder cards. A test should sort a list that mixes next-up cards with other states and confirm the order matches what it was before the type change.